The flight result model stores several fields with the wrong types. The PC price is an integer, so fractional fares lose their decimals. The document and passport requirement flags and the baggage-changed flag are strings, not true/false values. The SalamAir fare type id is a string, not a number. Available ancillary services are one string, not a list. The TBO return leg is a string, not a full result. Callers must parse and format these by hand. Wrong parsing loses prices or misreads flags, so each field should hold its natural type.

The class in TalviNex.SabreWebservices is probably AirResult, since it carries OrderID and TPTraceId, which the new supplier code reads from the session's AirResult. Today PC_Price is an int, while sibling prices such as Indigo_Price, VATAmount and VATPercentage are decimals. Any PC fare with a fractional part is truncated or has to be rounded before it is stored. The nine Is* requirement flags, including IsBaggageChanged, are strings, while Is_Refundable, Is_OutPolicy and KamAir_WithoutBeyondFare are already bool. SalamAir_FareTypeId is a string, but its partner SalamAir_FareType already holds the descriptive text. AvailableAncillaryServices is a single string that holds several services. TBO_ReturnAirResult is a string even though it describes a whole return result.

The cause is only the declared types, so I am changing them in place. PC_Price becomes decimal, the flags become bool, SalamAir_FareTypeId becomes int, AvailableAncillaryServices becomes string[], and TBO_ReturnAirResult becomes AirResult. I keep the property names so that JSON bindings and session keys stay stable. I considered adding typed companion properties next to the string ones, but that would leave two sources of truth. The class already uses bool and decimal elsewhere, so retyping fits its existing pattern.

Every place that assigns or compares these properties has to follow. Code that writes "true" or "Y" into a flag, string-compares a flag, concatenates ancillary services, or serializes the TBO return result into a string will stop compiling and needs updating. The session round-trip through SessionHelper.GetObjectFromJson needs a look. JSON saved under the old shapes, such as empty strings for the flags or a plain string for TBO_ReturnAirResult, probably will not deserialize into the new types. Live sessions across a deploy could fail on that. A nullable or default-tolerant read may be needed wherever supplier payloads can omit or blank these values.

A test should serialize and deserialize a populated object and check four things. A fractional PC_Price like 123.45 comes back unchanged. The flags come back as true and false. SalamAir_FareTypeId stays numeric. AvailableAncillaryServices keeps its element order and count. The test should also cover a nested TBO_ReturnAirResult that carries its own OrderID, to confirm the self-referencing property serializes without issues when it is null and when it is set.